The progress shown during a bulk copy runs ahead of reality. With a chunk size of 10,000, a table of 25,000 rows soon reports more rows copied than it has, and the percentage can go past 100%. The count has to match the rows actually written, and it still has to keep adding up when one table is sent in several CopyData calls before the next CreateTable. Two failure paths also need fixing. A failed copy can throw again while it is rolling back, and the free-disk-space check crashes when no drive matches the executable path.

Today OnRowsCopied adds e.RowsCopied to _rowsCopied on every SqlRowsCopied event. The field comment, and the comment about 25,000 rows giving two events, both read as if each event reports only its own chunk. It does not. SqlRowsCopiedEventArgs.RowsCopied is the running total for the current SqlBulkCopy operation, so the events report 10,000 and then 20,000. Summing them gives 30,000 instead of 20,000, and the error grows with every chunk. That matches the progress text running ahead and passing NumberOfRecords.

I still want the count to carry across CopyData calls, since only CreateTable resets it. So the progress is the total from earlier calls plus the running total of the current copy. Just before I subscribe in each of the two copy paths, I capture _rowsCopied into a local, rowsCopiedBefore. The lambda passes it to OnRowsCopied, which assigns _rowsCopied = rowsCopiedBefore + e.RowsCopied instead of accumulating.

I considered keeping the last e.RowsCopied and adding only the difference. That needs another field and per-copy state to reset. Capturing a baseline per SqlBulkCopy instance is simpler, because each instance's events are relative to its own start. I also update the field's doc comment so it describes the actual semantics.

Some edge cases. The assignment only happens inside if (NotifyProcess), as before, so with notifications off _rowsCopied still does not move. The baseline is read when the copy is set up, so the interaction with CreateTable's reset stays as it is. The rows left after the last full chunk never raise an event, because NotifyAfter is the chunk size. The 25,000-row example therefore ends at 20,000. That is unchanged, and I am not addressing it here.

Two defensive fixes sit in the same file. In the transactional path, transaction.Rollback() runs when HandleBulkException takes the SqlException. If the server has already rolled back or ended the transaction, transaction.Connection is null and Rollback throws InvalidOperationException, which hides the real failure. I guard the call with a null check on Connection. In the disk-space check, FirstOrDefault can return null when no drive name matches the first three characters of ExecutablePath, and .AvailableFreeSpace then throws. I use ?. there instead. With a null drive, the lifted comparison null < 1 is false, so the low-space message is skipped rather than crashing. That is acceptable because the space cannot be determined anyway.

A test should copy a table larger than several chunks with NotifyProcess on. It should check that the reported rows after each event equal the chunk multiples (10,000, then 20,000), not the cumulative sums. It should then run a second CopyData without CreateTable and confirm the count continues from the first call's final total. It should also confirm that CreateTable still resets the count to zero. A transaction that is already zombied should no longer throw from the rollback branch.